The kid character's arms stretch correctly while the target is out of reach, but they never shrink back. Once the target comes back within the rest arm length, the shoulder and hand keep whatever stretched X scale they last had. The arms look permanently distorted after one reach. When no stretch is needed, the arms should return to their original proportions.

At setup the script measures ShoulderElbow and ElbowHand and sums them into baseArmLength. In FixedUpdate, while the target is farther away than that rest length, it sets the Shoulder's localScale.x to its current value times stretchValue, and the Hand's to its current value times d. There is no branch for the in-reach case, so nothing ever writes the X scale back. Whatever scale the last stretching frame left behind persists. That is the cause of the arms staying long.

My fix is to record the Shoulder's and Hand's localScale.x in the same setup method that measures the rest lengths, and add an else branch that restores those base values. I prefer this to undoing the stretch by dividing by the last factor. That approach would need the factor from the previous frame, and rounding would add drift. Restoring a value captured at setup is exact. Y and Z are copied from the current scale, so only X is affected. This relies on setup running before any stretching, which is true if the capture sits next to the length measurements. A test should stretch the arm by moving the target beyond baseArmLength, bring the target back within reach, and check that both X scales equal their initial values while Y and Z stay unchanged.